Encryption types 4 and 5 are still rejected with a "TIPO DE ENCRIPTACION ... NO IMPLEMENTADA" exception. Only type 3 (TLS 1.0) gives an encrypted connection. Types 4 and 5 should open TLS 1.1 and TLS 1.2 connections, so terminals and servers that need newer protocols can connect.

The Factory picks the connection class by TipoDeEncriptacion. Case 3 builds a ConexionSSL with Authentication.SslProtocols.Tls. Cases 4 and 5 throw the same not-implemented exception that Case Else throws. ConexionSSL already takes the protocol as a constructor argument, so adding another class is not needed. Each new case should build the same object as case 3, with the same client, formatter, certificate and EsTCPServer flag, and pass Tls11 for 4 and Tls12 for 5. Case Else keeps throwing for any unknown value.

Whether TLS 1.1 and 1.2 actually negotiate depends on the runtime, which probably Mono here, and on what the peer supports. Certificate handling is unchanged. In the tests, the existing TLS exchange test should become a theory that runs type 3 and type 5 against the self-signed PFX, with the server asking the client for the certificate. That confirms the new value reaches the SSL handshake and that messages are still exchanged both ways.